The curve-division component has confusing local names in a few of its division modes. In the equal-by-length mode, the segment count is called `xcount` and its points `xcountPoints`. The flexible-first-and-last mode reuses names like `flexLastParams2` and `flexLastParams2s`, which look like they belong to a different case. It also names the results of `LengthParameter` "length" even though they are curve parameters. The flexible-middle and flexible-first-and-last checks also declare out values that are never used. I want these names to say what they hold, with no change in behaviour, so the division logic is easier to read and maintain.

In the EqualByLength case, `xcount` is the number of segments. It is computed by flooring `crvLength / length` with a small 1e-6 offset and clamped to at least 1. It is then passed to `DivideByCount`, and the output points go into `xcountPoints`. The name "xcount" says nothing about segments, so I'll call it `segmentCount` and the points `byLengthPoints`. The existing comments already talk about segments, so the new names will line up with them.

FlexibleFirstAndLast is the worse case. It calls `DivideByLength` into `flexLastParams2` and `flexLastParams2s`, names that suggest a copy of a "flexible last" branch. I'll use `flexBothParams` for the parameters and `flexBothPts` for the points, since this mode flexes both ends. Further down, `LengthParameter` writes into `startLength` and `endLength`, but those outputs are parameters on the curve domain. They are fed straight into `crv.Trim`. Calling them `startParam` and `endParam` removes the mismatch. `prevLength` really is a length from `GetLength`, so it keeps its name.

Both FlexibleMiddle and FlexibleFirstAndLast call `NormalizedLengthParameter(1.0, out double ...)` only to check success; the out values `nlparam` and `nlparam1` are never read in the lines I'm touching. A discard (`out _`) states that intent and drops the unused names. I'll grep the rest of both cases to confirm nothing reads `nlparam` or `nlparam1` before discarding them, because a later read would fail to compile. The same goes for the renamed locals. C# case sections share one switch scope, so I also need the new names not to collide with locals declared in other cases, such as FlexibleFirst or the ones I don't edit. Names like `segmentCount` or `startParam` might already exist there. A compile settles that.

I'm deliberately not restructuring anything here. It's tempting to pull the repeated normalized-length check into a helper, or to give each case its own block scope. But that changes the shape of the code, and the point of this change is a pure rename with zero behavioural risk. Every condition, the 1e-6 offset, the clamp to 1, the error messages and the trim arithmetic stay exactly as they are.

Since nothing functional changes, the existing tests should pass unchanged. If coverage is thin, I'd want tests that pin down behaviour here. EqualByLength on a 10000-long curve with length 1000 should give 10 segments, and a curve shorter than the length should give just its two end points. FlexibleFirstAndLast on a curve no longer than the length should report "Curve is too short to divide by this length." Otherwise it should split the leftover evenly between the first and last segments.